Rooms spawned next to an open entrance are created with an all-zero quaternion. That is not a valid rotation, so a new room can end up with a broken transform. Spawned rooms should come in upright with a proper unrotated orientation, and they should still get the correct entrance side and scenario.

When the raycast in Entrances finds no wall, the code instantiates roomPrefab at tempNewPositionRoom with new Quaternion(0, 0, 0, 0). It then sets the new room's RandomRoom previousRoom and previousScenario. The comment already admits that a zero quaternion is invalid as a rotation. It has no unit length, so whatever the engine does with it is undefined rather than a real orientation. Nothing here needs any rotation at all. The room's matching to its side is done through previousRoom and previousScenario, so Quaternion.identity is the right value and I only keep the part of the comment that is still true.

The same zero-quaternion habit shows up in RoomControl, RandomObjects and RandomRoom when they spawn chests, furniture and scenarios. I'll switch those to identity too, so nothing in generation inherits a bad transform. A test should check that a room spawned through an open entrance has identity rotation and carries the entrance's previousRoom and previousScenario.